Searching the orders list does nothing when any order has an empty field, for example a server order synced without remarks. Typing a client number and pressing enter leaves the full, unfiltered list on screen, so users cannot find their orders. The search should still filter correctly, and an order with a missing field should simply not match on that field.

The search filter runs a case-insensitive IndexOf against ClientNumber, Number, ContractorName, Comment and StatusString for each order. The comment even notes that if any of these is null, the call throws, and a catch leaves the previous list in place. A single order with a null Comment, which probably happens when the sync stores an order sent without remarks, therefore breaks search for every order. The matching order never appears.

I want a null field to count as "no match" for that field, and the rest of the predicate should still be tested. I'll use the null-conditional call with a fallback of -1 so the existing "> -1" comparison keeps working. That avoids normalising the data at sync time or loosening the catch, which would hide the problem rather than fix it. Empty strings already behave, and a record where every field is null just drops out. I'll update the comment to match. A test should null the Comments of the server order "K/1/2024", search for "TEST/3", and assert that exactly that one order remains.